The GameManager script has a few local names and a field whose spelling or meaning is unclear: a misspelled curve index, a misspelled obstacle variable, a level counter named Can, and a color parameter named Colorindexr. They make the level-selection, obstacle spawning, curving and color code harder to read and search. I want these renamed so each name says what it holds, with no change at all in behaviour. The same tidy-up is going on in the Facebook leaderboard script, so the two should read consistently.

The GameManager has four names that get in the way. The private field curvingInedx is a misspelling of "index". SetRandomCurve and StartCurve assign it from Random.Range over CurveValues.Length, and SetCurve reads it to decide whether Currentcurve.x has reached the target and to MoveTowards it. In the obstacle branch of the spawner, the local OstackO holds the instantiated pickedObstacl before it goes into ActiveTileso. In SetLevelsSelection, the local Can counts levels whose PlayerPrefs "World" key is above zero, plus level 0, and it feeds CurrentLevelStart and NextLevelStart. SetRandomColor takes Colorindexr and uses it to index AvColors and LightForce and to call ChangeMaterialColors.

Nothing here is broken. The need is readability. Can in particular reads like a boolean "can play" flag, yet it is a count of unlocked levels, and that is how it reaches the UI text. So I'm choosing names that match use: curvingIndex, ObstacleO (keeping the existing trailing-O style so it sits next to ActiveTileso), OpenLevels, and ColorIndex.

I could go further and rename the other odd spellings nearby, like pickedObstacl, SpownYo, ActiveTileso and BallParticsl. Several of those are probably public or serialized fields, and renaming them could drop values assigned in the Inspector or break references from other scripts. So I'm limiting this to things that are private, local, or a parameter name. curvingInedx has no access modifier, so it is private and not serialized, and renaming it cannot affect scene data.

SetRandomColor is public, and it may be wired to UI buttons through UnityEvents. Those bind by method name and argument value, not by parameter name, so renaming the parameter is fine. C# callers that pass a named argument would break, though, so I should search for "Colorindexr:" to be sure there are none. I also have to catch every use inside the methods. In SetRandomColor that includes the loop over BallParticsl setting startColor. curvingInedx appears in SetRandomCurve, SetCurve and StartCurve. A missed occurrence would simply fail to compile, so the compiler checks that the rename is complete.

The companion cleanup in the Facebook script renames userName to userId, along with user1, myChild3 and FrontgFame. The naming style should stay consistent across both scripts. I leave the existing comments alone except where they name the renamed identifier. The comment about rows per four levels still describes the sizeDelta calculation, which stays the same.

There is no logic to test. The check is that the project compiles and that behaviour is identical. The level selection should still show the same current and next level numbers for a given set of saved World keys. Curving should still start bent and then blend toward new random targets. Selecting a color should still tint the player, glass, edges, effect line and particles the same way. A quick play-through in the editor covering level select, a run with obstacles, and a color change should confirm this.